The per-preset PPG and ED condition fragments of the report are built with HTML-oriented keyword replacement. They appear to be going into the CSV output, so substituted values may come out in HTML form and break the CSV. These fragments should be filled in CSV style so the exported report stays well-formed.

The loops over EnumStartingPresets each create a new HTMLTemplateReader, give it the keywords from GetReplacementsPPGCondition or GetReplacementsEDCondition, and write replacer.Replace of ppg_item or ed_item to the writer. The problem is probably the reader type. The template fragments look like CSV templates, and an HTML reader most likely formats or escapes substituted values for HTML rather than CSV. Only the construction is wrong. The keyword sets and the write calls are fine.

Since replacer is typed as TemplateReader, the fix is to construct a CSVTemplateReader in both loops. Nothing else in the code needs to change. I should check whether other fragments in this file still use the HTML reader for CSV output. A test should render a report with at least one starting preset and a replacement value containing a comma or quote, then confirm the CSV parses correctly. It should also confirm that an empty preset enumeration still produces an empty fragment.